The code that drives the loading scene until the app-start download and the notice have arrived, while recording which server files were fetched, is copied in the test base class and the console program. The copies already differ in frame limit. One shared version is wanted so they cannot drift further.

Today `GameTest.StartLoading` builds a `LoadingScene` and runs one frame. It then wraps `CCLoadDataManager.downloadFunction` so that each URL reported at progress 1 is recorded with the server prefix and slash stripped, and still passes the call on to the previous function. After that it runs frames until `GlobalStaticVariable.finishDownload` and `isCmsDownload` are set and `noticeBoard.mainTexture` is non-null. `Program` repeats this word for word, except that its limit is 3000 frames where the test's is 2000. I want the logic on `LoadingScene` itself rather than in a separate helper. The scene already owns `noticeBoard` and receives the server address in its constructor, so it only has to keep that address.

I am settling on the 3000-frame limit, which gives the tests more room to finish. Both callers then reduce to calling the method and taking the fetched list. The test file no longer needs the `RalveTor.CCDataHandling` import, so it goes. `Program` keeps its `Application.quitCalled` check after the run. Existing tests should still see the same fetched paths, relative to the server, and in order of completion.